On Linux under Mono, a list on the data-structure reference form that is filled while its tab is hidden shows its column header drawn behind the rows once the tab is opened. The header should appear normally above the rows so the columns can be read and clicked for sorting.

The form has four ListViews: table_list, index_list, column_list and data_list. They sit on tabs and can be filled while their tab is not showing. Under Mono the header of a list filled that way is laid out wrongly, and the rows cover it once the tab comes into view. The header has to stay clickable, since the column-click handlers such as the one for data_list set data_listViewItemSorter.Column and re-sort. On Windows none of this happens, so I want to leave that path alone.

I plan one VisibleChanged handler for all four lists. When a list becomes visible and Environment.OSVersion.Platform is Unix, it sets HeaderStyle to None and then back to Clickable, which forces Mono to lay the header out again. Hiding a list does nothing, and Windows is untouched. This assumes each list uses Clickable; that needs checking in the designer. A test should fill a list while its tab is hidden, switch to that tab under Mono, and check that the header sits above the rows and still sorts when clicked.